The Photon race test skips the jump relay in a live race. I want it to check that a remote player's jump RPC moves his local copy to the reported spot and makes it jump, and that my own jump goes out as an RPC. Otherwise a broken jump sync between racers could go unnoticed.

Today the race test has Bob send PlayerReadyForStartRace, waits until Me.IsStarted, and fetches his copy with GetPlayerById("user-bob"). It then goes straight to position reports and the finish-line order, so nothing touches RPCJumpEvent. That leaves two gaps. An incoming jump could fail to relocate or launch Bob's copy, and a local DoJump could fail to send anything. I'll add the check at this point, after the start and before Me.StopPlayerMovement. Both players are moving here and the ranking steps haven't begun.

For the incoming side, I'll use PhotonServer.SendRpcAs on Bob's PhotonView with x 25, a second float of 0.5, a velocity vector and a false flag. I'll wait until his transform reaches x ≥ 25 and y > 0.6. Placing him well ahead at 25 shows his copy actually took the reported place rather than drifting there. Requiring y above the reported height shows it really jumped. For the outgoing side, I'll call Me.CharacterController.DoJump(false) and assert that PhotonServer.Rpcs contains an RPCJumpEvent whose Sender is local. The later assertions run after this step, so I still need to check that Bob sitting at x 25 doesn't disturb the position-report ranking that follows.